The class-reference descriptor for TIEESRulePatternItem derives from TGCollectionItem.t and takes its parent from TGCollectionItem.t.fl. Those names are cryptic and make the descriptor hierarchy hard to follow. The base descriptor is being given readable names, so this item's descriptor must keep compiling and linking to the right parent under them.

Today TIEESRulePatternItemMeta inherits from TGCollectionItem.t. Its constructor records TIEESRulePatternItem's type handle and sets FClassParent to the static TGCollectionItem.t.fl. Its override of __n44d8890f883820620ec58307 builds a new TIEESRulePatternItem from a TCollection. The descriptor classes across the common library are being renamed to MetaClass, some with an Instance field where the singleton lives. Once TGCollectionItem's descriptor is renamed that way, this file stops compiling unless it follows.

The fix is just to switch the base type to TGCollectionItem.MetaClass and the parent link to TGCollectionItem.MetaClass.Instance. The type handle, the Instance singleton and the factory override stay as they are. The same change is needed in the template-slot, fact-slot and structure item descriptors, and probably in any other subclass still pointing at the old names. A test should pin down that the descriptor's FClassParent is the same object as TGCollectionItem.MetaClass.Instance. It should also check that the factory still returns a TIEESRulePatternItem.